Downloading the sales book through the summary route fails when the portal is already preparing that file, for example after an earlier request. The first status check then reports "EN_PROCESO", and the task treats that as a file URL, so the download fails. The task should wait for the file to be ready, as it does when no URL comes back. Separately, the scheduled-time check should match "HH:mm" the same way whatever the machine's regional settings are.

In the sales summary route, the code first calls SiiGetCtrlAsync.GetCtrlAsync with the flag false and reads the result with GetUrlObtenerArchivoBlob. It only falls into the request-then-poll branch when that URL is null or empty. The portal can also return "EN_PROCESO" on that first call, when a preparation is already under way. In that case the code skips the branch and hands "EN_PROCESO" on as if it were a URL. The polling loop already rejects "EN_PROCESO" according to the doc comment, so the simplest fix is for the entry condition to treat it like an empty URL. I could skip the flag-true call when the file is in process and go straight to polling. But sending the request again while the file is being prepared probably does no harm, and one branch keeps the flow simple. I still need to check that the repeat request does not restart the preparation. A TimeoutException after ten polls still counts as a failed attempt in ProcesarLibro. I'll make a small wording tweak in the doc comment ("yet") to match.

The time comparison in the scheduler uses ahora.ToString("HH:mm") with the current culture. Some cultures may format the time separator differently, so tarea.HoraEjecucion would never match. Passing CultureInfo.InvariantCulture makes the comparison deterministic. A test should first start a preparation with the flag true, then call the download for VENTAS and assert that the finished file's contents arrive, for example a known customer name.